Tapping the achievement badge in the club center does nothing today. Players should be able to tap it and see the achievement popup, opened on their first unclaimed achievement, instead of waiting for the popup to appear only when a new achievement finishes.

Right now UIAchievementPopup subscribes to AchievementsData.OnNewFinished in Awake, unsubscribes in OnDestroy, and shows itself only through that event. Nothing else has a handle on it, so ClubCenterController has no way to open it from the badge. A FindObjectOfType call at each tap would work, and UIUpSellPopUp does that for the store today. But the store and leaderboard popups are getting a static Instance accessor for their HUD buttons, so I give the achievement popup the same accessor and have the badge handler call Instance.Open(). Whether Open lands on the first unclaimed achievement still needs a look.

Awake records the popup as the instance and OnDestroy clears it. The getter searches the scene again whenever the cached reference is empty or reads false. A destroyed Unity object reads false, so a reloaded scene never gets a stale popup. A test should tap the badge and check that the achievement popup is open, going through the UI the way the store and social tests now do.